In Review Work Done by quantity, the design quantity for an item on a work front always comes out as zero. Tasks are also fetched from only the one work front ID passed in. Reviewers need the item's real design quantity, and work done across the work front's 9-digit sub-fronts, so the progress share is meaningful.

Right now the quantity branch sets xQty to 0 and never reads it from anywhere. So the design quantity column is zero, and any share computed against it is useless. The task list comes from MultiTasks.DL_SI_SWF with xWFID3 as a single work front ID. But DPR rows are logged against 9-digit work fronts such as WF9, so a 3-level ID probably matches nothing. I'll take the quantity from ItemQuantitys.xGetQtyWF3(xWFID3, xItem9or12). For the tasks I'll call the multi-work-front loader, DL_SI_MWF, passing the IDs from WorkFronts.xGetList9By6(xWFID3). That is better than looping DL_SI_SWF once per sub-front.

The four bucket sums below stay as they are. One edge case is a work front with no 9-level children; the list is then empty, and I still need to check what DL_SI_MWF does with an empty list. A test should put in 500 CUM of design quantity and a 25 CUM DPR row. It should then check that the item's row shows 500, 25 and a share of 5.